Report titles don't print where the layouts place them. Most sit at the left margin, and the rest at offsets that don't match the text. Every report header looks off-centre. The title should be positioned from the text's own measured width, so each header is laid out correctly.

Today the title element of each report (the bold Verdana 11 STR line) mostly comes out at x = 10, the same left margin the ordinary text lines use. Some titles land at other values, such as 17, 29, 68, 12.5 and 28.5. None of those follow the length of the title text, so the horizontal placement is probably not applied to the title's width. Expected values that depend on the text make sense: longer titles like the "WYCIĄG BANKOWY ING-EUR NR:4" header get a smaller x (57), and short ones like "Rachunki bankowe" a larger one (84.5). That points to centring on the measured string width, not a fixed offset. The vertical position (20, or 25 for the nota) stays as it is.

Fixing the placement where the title line is laid out means every test that asserts a title line needs its new x. In this file that is the PU document's header, which moves from 10 to 68.5. The following v02 rows are unaffected. Other non-title lines, such as "Pracownik …" at 10, should keep their coordinates. The ZASWUP footnote's y also shifts from 266 to 253.497917, so the vertical layout near the page bottom still needs a look. The tests should pin the exact computed x for each title.